On the Elf tab of the luck draw view, the single-draw button decides between a free draw and a paid draw using the free-count that was captured when the view was opened. If the free count changes while the view stays open, the button picks the wrong kind of draw. The Elf single draw should use the current free count; Diam behaviour stays as it is.

Right now OneOnClick branches on currentType. For Diam it fires a DiamFree draw when GoldFreeCd is at or below zero and the cached goldFreeTimes is above zero. For Elf it fires ElfFree when ElfFreeCd is at or below zero and the cached elfFreeTimes is above zero; otherwise it falls through to the paid path. It checks myzhenbaoquan >= 1 there. HandleAfterOpenView fills those cached fields once from LuckDrawMode.Instance.data, so the Elf decision can drift from the model while the cooldown check already reads live state. The mismatch is the bug: ElfFreeCd is live, elfFreeTimes is a snapshot.

The narrowest fix is to read LuckDrawMode.Instance.data.elfFreeTimes directly in the Elf branch rather than refreshing the cached field from somewhere else. I still need to check whether anything else reads elfFreeTimes, and I leave it assigned in HandleAfterOpenView rather than removing it. I leave the Diam branch on its cached goldFreeTimes since that is outside this task, and I update both comments so they say Diam uses the cache, and the first also says Elf reads live data. A test should open the view with an Elf free count of one, change the model's count to zero, and confirm the click takes the paid path. It should also confirm the reverse case fires ElfFree once the cooldown has run out.